Several test classes each carry their own copies of the same helpers: showing a form, clicking a button as a user would, and running setup SQL against the database. The copies have drifted apart, for example an Execute that takes only a string versus one that takes commands. Test helpers should live in one shared place with one behaviour, so tests stay short and consistent.

AccountingTests, SalesTests and PrintedReportsTests each define a private Shown, Click or Execute. Shown and Click wrap the action in CloseDialogs and assert nothing popped up, so a stray message box fails the test with its text. The Execute copies differ. SalesTests only takes a query string. PrintedReportsTests takes a single SqlCommand inside Try/Finally. AccountingTests takes a ParamArray of Objects and, per item, runs a string as SQL text and anything else through ExecuteNonQuery(c, True) on one connection. I'm moving these into the shared test module that already has ClickRibbon. I'll use the ParamArray form of Execute because it covers both the string callers and the command-builder callers. Calls like Execute(cmd.GetCommand_StockByLocation_Insert(...).CommandText) then still go down the string path.

The private copies have to go, or the calls become ambiguous or keep shadowing the shared ones. The SalesTests Start and Find helpers also go, and the Start call site changes, so I need to check where those now come from. The shared Execute has no Try/Finally, unlike the PrintedReportsTests version. A failing command therefore leaves its connection unclosed; I'll keep that in mind. The existing tests rebuilding and passing is the main check.